In the staff detail box, the switch action currently swaps the staff at once, with no cost shown and no confirmation. Switching should instead go through the detail panel's own switch button. That button should open the switch box showing the cost for the staff's row, and the swap should happen only when the player confirms.

Right now StaffDetailBoxUI stores the caller's onSwitch callback in its own field. Its OnClickSwitch handler calls that callback with staff.uniqueID whenever both the callback and the staff are non-null, so the switch skips any cost or confirmation step. The embedded detail view, uiDetail, is the part that knows the staff's switch row. It should own the button and open the switch box. The box itself should not keep a parallel path.

I'll drop the onSwitch field and OnClickSwitch, and in the open method hand the callback straight to uiDetail.onClickSwitch. I'll guard against uiDetail being null. I still need to check that the detail view exposes onClickSwitch and calls it only after the switch box's OK. Any caller or prefab button wired to OnClickSwitch will need rewiring.

The test should check these things:
- the switch label appears in the box's labels
- tapping StaffDetailInfoUI.OnClickSwitchOpen shows label_cost: 100
- only StaffSwitchBoxUI.OnClickOK changes staffID
- the new staff keeps the same position